Navigating from an item tab in the work area's innermost tab level goes to the wrong place. Whether the tab is clicked or "go to" is used from its right-click menu, it should select that item, but today it only selects its item type.

Both navigation paths in this container resolve the tab's ItemInfo through GetItemInfo. They then call Controller.MetaItemInfo.BuildFilter with MetaItemInfo.ItemDimension.ItemType before calling NavigateTo. The tab-selection path checks the ItemInfo for null first. The right-click tool path passes whatever GetItemInfo returns for RightClickedTab straight in. The work area's levels are probably DateOnly, Topic, InfoType, Time, so these tabs sit at the Time level and show one item each. Filtering by ItemType therefore picks a dimension that is not a level of the tree at all.

The fix is to build the filter on ItemDimension.Time in both places, matching how the sibling containers filter on their own level (Topic, DateOnly). I'll update the comment to say so. Whether BuildFilter with Time narrows to exactly one item still needs a look. A test should pin down that navigating from an item tab produces a filter that matches that item's timestamp and its parent levels.